On the dashboard's library view, the document grid has two problems. Clicking page 2 or later does not show that page's documents. Clicking a document's download link does nothing. The grid should page through its documents properly, and each download link should send the chosen file to the browser as an attachment. Failures should show in the page's usual error message rather than silently doing nothing.

The PageIndexChanging handler only sets grdMasterView.PageIndex when vsMasterDataSet is present. The grid is never given its data again, so after a postback it shows stale rows or nothing at all. I'll rebind it from the same view-state dataset right after setting the index, rather than querying the library again, since that dataset already holds the rows for the current document type. The row-data-bound handler hides and shows cells by index depending on the employee code. When the pager row binds, it probably doesn't have those cells, so I'll return early for DataControlRowType.Pager before any of that runs.

lnkDownload_Click is empty. I'll take the file path from the link's CommandArgument, map it with Server.MapPath, and read its bytes. Then I'll clear the response and write the bytes as an octet-stream attachment named after the file, and end the response. Response.End throws ThreadAbortException, so I'll catch that on its own and swallow it. Otherwise the general catch would report a successful download as an error through MessageBox.Show. A test should check that page 2 of the text documents lists only the sixth item, and that switching the type to video still lists the video rows.